The AutoExec logic no longer builds against the current SverkerDLL. The GPIO wrapper now reports a pin's value as a number rather than a bool, and the client cleanup path does not compile. The PFC relay control and the client shutdown need to build again and behave as they did before.

In SetPfcRelay I read the current PFC_RELAY state from AccessWrapperGpio.Instance.GetPinValue and store it in a bool pinStatus. GetPinValue now probably returns an integer, so that assignment fails. I compare the result against zero to turn it back into a bool. That keeps the old meaning: any nonzero value counts as high. I prefer this to checking equality with 1 because it tolerates drivers that report other nonzero values. I should confirm the exact return type and what it means in the wrapper.

In the finally block, the client is released with Dispose. That call is probably no longer reachable on this client type, so I switch to Close and keep the null guard. I still need to check that Close releases the underlying connection as fully as Dispose did.

The CANOpen file needs a SystemSettings alias from SverkerDLL, which fits the same library update. A test should check that pinStatus is true for a nonzero pin value and false for zero.